The app builds every working path (the thumbnail cache under the roaming AppData folder, the ffprobe location, the shared result.bmp, the playlist and items database files) by gluing in a hard-coded backslash. That only works on Windows; on any platform with a different directory separator, these paths point to the wrong places. Thumbnails, work files and databases then end up in odd locations or can't be found at all. Paths should use the platform's own separator everywhere. On Windows the result must be exactly the same as today, so existing caches and databases keep working.

In this thumbnail class, `str_work_area` is built as the AppData folder plus a literal backslash, `db_BGV`, another backslash and "Thumbnails". `str_ffprobe` is the current directory plus a backslash and "ffprobe.exe". The cache-name helper takes the first character of the input as the drive letter and everything from index 3 on as the relative path. It finds the file name and folder with `LastIndexOf(@"\")` and joins the pieces with more backslashes. The numbered ".jpg" work image is also the work area plus a backslash. Each of these joins and splits assumes Windows. The same pattern appears in the main form, the ffmpeg wrapper, the resize and zoom helpers and both database classes, so they all need the same treatment.

I'm replacing each backslash, both in joins and in the `LastIndexOf` lookups, with `System.IO.Path.DirectorySeparatorChar`. `Path.Combine` is the other obvious choice. But the code is already built from plain concatenation, and swapping in the separator keeps every expression's shape. It also gives byte-for-byte identical strings on Windows, which matters because the cache layout and the database file location must not move. `Path.Combine` would also handle rooted segments differently. Searching with a char instead of a one-character string gives the same index here.

Some assumptions remain. The cache-name logic still expects a drive-letter prefix like "C:\". A path that uses the alternate separator won't split the way the code expects. `str_ffmpeg` stays a bare "ffmpeg.exe". These probably still need a look. A test should confirm that on Windows the work area, the ffprobe path and the cache file name for a sample path like a file on drive D come out exactly as before. It should also check that the numbered ".jpg" path and the database paths use the native separator.